The friendly vertical-extent text for airspace is always abbreviated and bare: levels come out without units or thousands separators, and surface, sea level and unlimited appear only as SFC, MSL and UNL. Screens that show an airspace's vertical limits to pilots need a more readable form, such as "Surface-2,500 ft", while the existing wording must stay exactly as it is for current callers. The airspace's friendly description of when it is active should also be reachable from other code in the library, not only from inside the class.

FormatFriendlyVerticalGeometry takes a geometry and a VFR-limit flight level and builds its text from FormattingOptions.Default.FormatLevel(level, false) everywhere it prints a level. That covers the single-level case, the bottom with its optional BottomMax in brackets, the top with its optional TopMax, and the "<bottom>+" form when the top reaches the VFR limit. A zero bottom with no range turns into the literal "SFC-" prefix. So whatever a caller wants, it gets no units, no separator and only the abbreviated sentinel names. Nothing is broken. The method just offers no way to ask for anything else.

FormatLevel is gaining an overload that takes units, thousandsSeparator and friendly. With friendly set it writes "Surface", "Sea Level" and "Unlimited" instead of SFC, MSL and UNL. The old FormatLevel(level, units) now delegates with both new flags false. That lets me put the same three flags on the geometry formatter and pass them straight through at each FormatLevel call, so every level in the string follows one set of rules. The one place that doesn't go through FormatLevel is the hard-coded "SFC-" prefix. It has to become "Surface-" when friendly, or a friendly string would mix the two styles.

I'm adding overloads rather than optional parameters on the existing signature, so current call sites and compiled callers keep binding to the two-argument method. That method forwards with all three flags false. Because FormatLevel(level, false) and FormatLevel(level, false, false, false) produce the same text, existing output doesn't change. I'm also adding a shorter overload that takes only units and thousandsSeparator and uses 195 as the VFR limit, for callers that don't carry their own limit. Asking each UI to re-parse or rebuild the string would duplicate the range and AMSL logic, which is exactly what this method exists to centralise.

There are some edge cases. The " AMSL" marker, added when an altitude bottom or top has a height-typed max, stays literal in every mode. Sentinel levels inside ranges pick up the friendly wording through FormatLevel. The "+" suffix and the brackets around BottomMax and TopMax stay as they are, so with units and the separator on a range reads something like "1,500 ft (2,000 ft)". I also need to check that the separator doesn't collide with the hyphen or brackets in a way that reads badly. Flight levels are worth a look too, since how FormatLevel treats them with units on is up to that method.

Separately, GetFriendlyActive is private, and the new screens probably want the same active-period wording next to the vertical limits. Making it internal exposes it within the assembly without widening the public surface. I still need to find the callers that will use the new overloads and switch them over.

Tests should pin down that the two-argument form returns exactly what it did before for a single level, a zero-bottom range, ranges with BottomMax and TopMax (including the AMSL case), and a top above the VFR limit. With friendly on, a zero bottom should give the "Surface-" prefix and sentinel levels should read as words. With units and a separator on, every level in the string, including the bracketed maxima, should carry units and grouping. The convenience overload should behave as if 195 had been passed explicitly.